Scripted events that carry a decimal value, such as a speed like "1.5", are misread on machines whose locale uses a comma as the decimal separator. The value comes out wrong, or parsing throws. Event scripts are written with dots, so they should read the same on any machine.

In EventSeparation, FloatParameter takes everything after the first three characters of the event string and passes it to float.Parse with no culture. That follows the current culture, so under something like de-DE a dot is not read as the decimal separator, and "0.2" probably ends up as 2 or fails. The comment above IntParameter also describes this culture-dependent behaviour, and it needs rewording. I'm passing CultureInfo.InvariantCulture to this one parse. Changing the thread culture globally would be broader and could affect text the player sees. IntParameter still uses int.Parse unchanged, and I'm leaving it that way.

Other places parse floats from script data too: the camera speed in EventActions and the NPC coordinate TryParse in NpcStates. Those need the same invariant culture so the fix is consistent. A test should set CurrentCulture to de-DE, run a talk containing a dotted speed such as "!080.2", check that it still finishes normally, and restore the original culture in a finally block.